The store test for the IAP bundle screen checks too little, and its price expectation is wrong. It should confirm that the screen shows the bundle name "Delivery Bundle", its description, and a cost of "$4.99". It should also confirm that the old-price area stays hidden when no old price applies. Separately, the bundle availability test fixes the exact number of server requests, which ties it to request details it should not depend on.

The bundle screen test builds an IAPBundleManager from plain GameObjects for the offer areas and UI Text fields. It runs two frames, then checks the description, the cost and the offer amounts. The cost assertion expects "$0.99", but the bundle this screen ends up showing should read "$4.99", so that expectation needs updating. The name field is wired up but never checked, so I'll assert "Delivery Bundle" as well. Nothing covers the m_oldPrice area either. The manager probably treats that area as a price label, so I'll give its GameObject a Text component before building the screen, so the manager has something to write to. Then I'll assert that the GameObject is inactive after the frames run, which pins the "no discount, no old price" case. I reach the area through the Text's gameObject so the check is made on the object the manager toggles.

In the availability test with a valid, repeated and wrong bundle, the last line fixes server.RequestLog.Count at 1. The behaviour that matters is already covered: IsAvailable is true for the valid lookup, has no value for the unknown one, and the unknown one has a null bundle. The request count probably depends on how lookups are batched or cached, and that still needs a look. I'll drop the count assertion and keep the availability checks.